The enemy's movement code in EnemyScript is cluttered with redundant parentheses around distance calls, MoveTowards results and the attack distance. The same happens in the player health UI update. They make the distance checks harder to read and review. I want these expressions written plainly, with enemy movement and the health display behaving exactly as they do now.

Right now the enemy's update compares the floored distance to the player with the floored distanceFromPlayerToAttack. When they differ, it moves forward with Vector3.MoveTowards if the distance is greater than the attack distance. If the distance is less, it moves back toward a point offset along directionFromAgent. The comment explains that movement stops while the floored distance is 10, so from 10 up to but not including 11 units. Every one of these expressions wraps a single value in extra parentheses: the Distance call inside FloorToInt, the left side of each comparison, and the right side of each rb.position assignment. There is even a stray space before a closing parenthesis. None of them changes precedence, so I can drop them safely without touching operators or operands.

I'm leaving the logic alone on purpose. I could cache the distance in a local or restructure the branches, but that changes evaluation order relative to the rb.position write between the two ifs, and this should stay a pure cleanup. The same trim applies to healthBar.value in UpdateHealthUI. A test, if any, only needs to confirm that the enemy still stops within the floored band and still advances or retreats outside it.